The racing line component misbehaves when it is re-initialized with a new racer view or destroyed. Old event subscriptions stay attached, so handlers can fire twice or after teardown. Also, refreshing draw options before any racing line exists throws a null reference. Re-initialization, destruction and early refreshes should be safe.

Right now IRacerViewComponent.Initialize cleans the racing line and assigns the new _view. It probably subscribes to RacerView.ViewTypeModifiedEvent and to the racing line analysis events again, and it never drops the earlier subscriptions. A second Initialize therefore stacks handlers. OnDestroy drops the view-type handler but not the analysis events, so those callbacks can still reach a destroyed object. Also, RefreshDrawOptions calls _racingLineRenderer.UpdateDrawOptions without checking for null. If it runs before a renderer exists, or after CleanRacingLine, it throws. That last part is my guess, because I still need to check whether CleanRacingLine nulls the renderer.

I'll unsubscribe from both event sources at the top of Initialize, before CleanRacingLine, so that re-initializing is idempotent. OnDestroy will also call UnRegisterToRacingLineAnalysisEvents. I still need to confirm that this method tolerates being called when nothing is registered. In RefreshDrawOptions I'll keep loading the options and return early when no renderer exists. A later build of the renderer should then pick up the loaded options. Tests should cover these cases: calling Initialize twice gives one handler call per event, destroying the component stops the analysis callbacks, and RefreshDrawOptions with no renderer does not throw.